The standard PDF does not list an article's optional lamps, and the lamp-ignore settings given to StandardPdf (a name pattern, an AND/OR logic, an ignore group, an exclude group, and the groups whose lamp data is hidden or shown anyway) have no visible effect on it. The sheet should list each optional lamp those rules keep, with its power and flux, and without values for lamps in the data-hidden groups. Catalogue users rely on these rules to keep outdated or irrelevant lamps off customer sheets, so the behaviour needs a test that guards it.

The renderer is getting a pass that walks every GeometryOptional of each geometry combi and emits a Lamp element with name, power and flux for each lamp the rules keep. A lamp in ExludeLampGroupName is always kept. Otherwise it is dropped when its name matches the IgnoreLampRule pattern and/or (depending on whether IgnoreLampRuleLogic is "AND", compared case-insensitively) its group equals IgnoreLampGroupName. Power and flux are left out when the group is in the comma-separated LampIgnoreDataRuleGroups and not in LampIgnoreDataRuleExcludeGroups. The group is GeometryOptional.Name, which is being added. Here I only need a test that pins this behaviour down through the real PDF output, not through the XML.

One article with four optionals covers most of the branches. With "^Halogen", OR, an exclude group of Legacy and Emergency as a data-hidden group, "Halogen lamp" in Standard must be gone. "Halogen classic" in Legacy also matches the pattern but must survive because of the exclusion. "LED tube" must show "24 W, 240 lm", since the helper sets the flux to ten times the power. "Emergency module" must appear without "3 W". A second run with lowercase "and" and Standard as the ignore group checks the case-insensitive logic. Halogen lamp matches both the pattern and the group, so it goes. Halogen classic matches the pattern but not the group, so it stays. With no data groups set, the emergency module now shows "3 W". The exact text "LED tube: 24 W, 240 lm" assumes how the template formats a lamp line, so that has to match it.

A small Optional helper builds a named LampGeometry with LampData inside a named group. That needs the Xml namespace import for LampGeometry and LampData. The "3 W" absence check is a little fragile if other sheet text ever contains that substring, but for the current fixture it is specific enough.